At level 5 the store says I can't afford the barcode machine when I have enough coins for it. The level-8 NFC machine has the opposite problem: Buy Now appears with fewer coins than it should need. Buy Now should appear exactly when a player's coins cover that machine's price.

Right now the level-5 branch in StoreScript's else-if chain shows BarCodeMenu's buy child and BuyNowBtn only when TotalCoins for the category is at least 1000. The level-8 branch does the same for NFCMEnu at 700 or more. The two thresholds are swapped. The barcode machine should cost 700, and the NFC machine probably 1000. So a player with 800 coins is wrongly blocked at level 5 and wrongly let through at level 8. The fix is to swap the two numbers so the barcode check uses 700 and the NFC check uses 1000. Both are inclusive (>=), so a player with exactly 700 can buy the barcode machine.

LevelTargetScript has the same mistake inverted, as "less than" checks. The BarCode menu tests < 1000, and the three NFC menus (NFC1, NFC2, NFC3) test < 700. Those must flip too, or the two screens will disagree. Pulling the prices into shared constants would be tidier, but I'll keep the literals to match the surrounding code. The spot that actually deducts the coins still needs a look to confirm it takes 700 for the barcode machine. A test should start category 1 at level 5 with 800 coins and check:
- BuyNowBtn and BarCodeMenu's child 2 are shown, and NotEnoughText is hidden.
- After tapping Buy Now, TotalCoins1 is 100, BarCode1 is 1 and TotalCoinsText reads 100.
- BarCodeMachineIcon is shown.